Many helper methods in Module1 still take parameters named arg0, arg1, arg2, arg3, arg4 or arg5. Examples are IsSameCursorPosition, AssignFileTypeCreateInfo, CopyConstructHeldValue, AssignBoostFunction, FindAnyOfToken and RangesHoldSameChars, along with the unused tag and allocator parameters of the range and insert helpers. These names say nothing about what the pointer is. That makes the offset arithmetic hard to read and hard to check against the doc comments. Each of these parameters should get a name that says what it is. Signatures by position and behaviour must not change, so callers are unaffected.

Today these methods work purely through raw pointer offsets. AssignFileTypeCreateInfo walks arg0 and current in steps of 28 bytes up to 84, then copies 12 bytes at +84. FindAnyOfToken reads a count at +16 of arg0 and the compress flag at +20. RangesHoldSameChars reads cursor positions at +0 and +8 of arg0 and arg1. Code like this is only reviewable when the reader can tell which pointer is the destination and which is the source, or which struct is being indexed. With arg0 and arg1 that takes a trip into every caller.

The fix is to rename only. I'll choose names from each method's role. Assignments and copy-constructs get target, with the existing other parameter (current, val) left as it is, or paired with source as in AssignBoostFunction. The comparisons IsSameCursorPosition and RangesHoldSameChars get left and right. FindAnyOfToken's function buffer becomes finder. DestroyBoostFunction takes function, and ReleaseBoundByteVector takes vector. Trailing parameters that are never read, such as the iterator-tag dispatch arguments and the allocator in DestroyBoostFunctionRange, become tag and allocator. They stay in the signature so overload shape and callers don't change.

I could also rename the underscore-prefixed names like _First, _Last and _Where, or the terse a0 and a1 in FindAnyOfToken. They are at least descriptive, and they match the standard-library naming the doc comments refer to, so I'll leave them alone. Renaming them would also blur what this change is about. Adding new wrapper types or reshaping the casts would be even further out of scope. The point is readability with zero behavioural risk.

The edge cases are few, since C# parameter names don't affect binary callers. The one real hazard is a caller using named arguments such as arg0: that caller would stop compiling. I'll search for any call site that passes these names explicitly. I also have to make sure no new name clashes with a local. In DestroyBoostFunctionRange the loop variable is already called function, and that method's own parameters keep the _First and _Last names. The separate DestroyBoostFunction does use function as its parameter, but that is a different method, so there is no clash. In FindAnyOfToken the locals are count, set, end, first, last and range, so finder is free. Doc comments that mention parameter names should be updated to match. lower_string's summary elsewhere says "Constructs arg0 …", so it will need the same treatment.

The same cleanup is under way in the neighbouring Module1 partial files: GetFileTypeNewFileName, DestroySearchFilter, SetPresentationParametersList, AllocateIntBuffer and others. It should stay consistent across them, with target, source, allocator and tag used the same way everywhere. The CopyConstructSharedPointers overload that forwards arg2 and arg3 should get names that reflect what the forwarded values mean. Since Module1 is split over several files, I'll grep the whole partial class for any leftover argN names.

Nothing observable changes, so tests should confirm that behaviour is identical. AssignFileTypeCreateInfo should still copy all three strings and the trailing 12 bytes. AssignBoostFunction should still be a no-op on self-assignment. FindAnyOfToken should still compress only when the flag at +20 is zero. RangesHoldSameChars should still return false on a length mismatch. A clean build of the whole project is the main check that no caller depended on the old names.